The test that designs a small report sheet (a region grouping over a sales amount) and then builds its data-set definition does not reflect how the product really works, and it is unreliable. The workbook it writes lacks the view and calculation parts a real workbook carries. Its item ids are bare column names, not the qualified ids the metadata uses. It stacks a second repeater on a design row that already has one. It leaves engine state behind for the next test. When the build returns nothing, the failure gives no reason. The test should model real use, run cleanly in any order, and say why a build failed.

The fixture writes a workbook with a "Report" sheet. Row 1 holds a title, and row 2 holds two IFSREPITEM formulas naming "REGION" and "AMOUNT". The workbook has only a Sheets element and a worksheet with SheetData. The metadata setup registers a DimensionItem and a FactItem with those same bare ids. The design step builds an IDesignRow and then creates a separate IDesignSectionRepeater over rows 2 to 2, sets its Field to the region item, and adds it to the row's Repeaters. The final test calls BuildDsodTemplate, asserts the result is not null, and looks for groupings and display items by the bare ids. Dispose only disposes the document and deletes the file.

Several problems come out of this. In a real catalogue, item ids are probably qualified by their table, like "DIM_REGION.REGION" under the DIM_REGION dimension and "SALES.AMOUNT" for the fact. With bare ids the resolution path the product actually takes is probably never exercised, so I want the formulas, the item constructors and the assertions all to use the qualified form. The workbook should also look like one Excel saves. I'll add a SheetView in the worksheet, BookViews with a WorkbookView before Sheets, and CalculationProperties with CalculationId 191029 after it. The Part011 fixture builds its workbook the same way. This matters because the OOXML layer may rely on those parts when it opens and shows sheets.

For the repeater, my understanding is that a freshly created design row already comes with one repeater over its lines. Adding a second one gives the row two repeaters over the same range, which the real designer never does, and the dsod build probably reports that as an error or groups in a way I don't intend. So the test should do what the designer does: take Repeaters[0] and set its Field to the region item. I won't construct a repeater by hand. I need to check that a row constructed with these DesignRowConstructorArgs really does own a repeater at index 0. If it doesn't, the indexing will throw, and that would at least be a clear failure.

Engine state is the other issue. BrDesignTemplate, BrSystemTemplate and BrExecutionContext are instance or context singletons. The setup adds a data source and fact names to BrSystemTemplate.Instance, and nothing clears them. A later test in the same class, or on the same thread, then sees duplicate sources or a stale report book. A headless host calls ReleaseMemory on the report book, the system template and the execution context after each workbook. Dispose should do the same, guarded by document being non-null, before disposing the document. The file delete still runs in every case. I need to confirm those ReleaseMemory calls are safe when the setup only got partway through.

Diagnostics come next. A bare Assert.NotNull on the dsod says nothing about why it came back null. I'll replace it with Assert.True and a message built from ErrorManager.ErrorMessages. For each message it shows the text, the location type and detail, the row and column, and the data item id, so a failed build points straight at the offending cell or item.

After this, the test should pin down four things. The build succeeds for a sheet designed the way a user designs it. There is exactly one DesignDsodSet. Its Groupings include "DIM_REGION.REGION" and its DisplayItems include "SALES.AMOUNT". Running the tests in any order gives the same result, because each one releases the engine state it set up.